The spectral classification code casts `ColourRanges.RainbowColourSpectrum` to `IList<SimpleColour>` before passing it to `ColoursFromRange`, but the cast adds nothing. Please drop it so the call reads plainly, as part of the same cleanup of needless casts in the mosaic components.

Right now the code works out `max` as the highest class number across all mineral groups, with an empty list counting as 0. It then calls `ColourRanges.ColoursFromRange(max, (IList<SimpleColour>)ColourRanges.RainbowColourSpectrum)` and materialises the result with `ToArray()`. The explicit cast to `IList<SimpleColour>` is probably redundant. I expect `RainbowColourSpectrum` already converts to whatever parameter type `ColoursFromRange` takes, so the cast only adds noise. I still need to check its declared type and the overloads of `ColoursFromRange`. If there is more than one overload, removing the cast could bind the call to a different one.

The same cleanup covers the other mosaic files. `Boxes` loses its `Collection<BoxDisplayModel>` cast, and the depth variance loses its `(double)` cast. The colour behaviour should not change. A test should check that a classification with a given maximum class number gets the same colours as before, and that an empty one still gets a range for 0.